New transfer tests for md.download and md.upload each need a free loopback port: one for a local HTTP site, one for an object store process. Today only the relay-port setup in the test app's static constructor can pick such a port, so the tests cannot get one.

Right now the static constructor of App starts a TcpListener on loopback port 0 and reads the assigned port from its LocalEndpoint. It then writes that port into CCP_RELAY_PORT and stops the listener. That logic is inline, so nothing else can reuse it. The download test needs a port for an HttpListener prefix, and the upload test needs one to pass to a spawned ObjectStore.exe and to use as the S3 endpoint. Copying the same four lines into each test would be noise, so I'm pulling them into a public static FreePort() on App and having the constructor call it for the relay port.

The known edge is unchanged: the port is released before the caller binds it, so another process could take it in between. For local tests that is probably acceptable. The relay behaviour should stay identical. The new transfer tests exercise the helper indirectly by binding to what it returns.